The wind heeling calculations (projected area and shape coefficient methods) and the thruster force calculation are meant to be available only with the hydro licence. Nothing in the tests confirms this today. This matters more now that the wind and thruster contexts are being reworked and a shape coefficient wind method is being introduced. I want a test showing that, when no licence checker is available, all three calculations refuse to run and raise the licence exception rather than returning results. That keeps the licence requirement from silently disappearing in later refactoring.

The test class already builds load cases from the box panel model in `folder`, using BoxT1.FEM with a dry mass of 82000 kg. It samples GZ and checks heeling arms and angles. The wind heeling and thruster contexts now take a `StructureModel`, a GZ `ResultSet`, and length and torque units. Several tests will need the same upright box with GZ results, so I'll factor that into a small helper, `UprightBox`. It initializes the load case and samples GZ at 0 and 10 degrees, and it returns both the load case and the result set so the caller can build the structure model from the panel model.

The point of the test is only that each calculation is refused without the licence. It is not about the numbers. Still, the inputs should be ones the calculation would otherwise accept, so a licence exception is the only reasonable way for the call to fail. For the projected area context I give a resolution and a wind pressure. For the shape coefficient context I give wind velocity, air density, resolution, a default plate shape coefficient, and the standard height coefficients. The thruster context needs a thruster model with a centre of force and maximum force, and a resolution. It also takes wind results, so I pass a single `HeelingMomentResult` at 0 degrees with a 1000 Nm moment. I leave its centre of lateral resistance and lever at their defaults. The reworked thruster code treats those defaults as unset and finds them again, so the input stays valid.

Each call is wrapped in `Assert.Throws` for `GALDALOR.Sesam.Commons.Core.LicenseException`, fully qualified so I don't need another using. The projected area `Calculate` now defaults `parallelize` and `callback`, so I can leave them out. The thruster `Calculate` still needs them explicitly, so I pass false and null.

What the test pins down is narrow. In the test environment no licence checker is installed, and each of the three entry points throws the licence exception. I'll say this in a short comment so a later failure is easy to read. How the check itself is performed is not this test's concern.